Today the chat service sends a subscribe request to the chat client immediately each time a channel is wanted, and it subscribes every wanted channel at once on connect. Many requests close together can flood the client. Subscriptions should instead be rate-limited and grouped, while still reaching every channel soon after it is wanted. The chat tests need to keep passing with this delay.

At present, SubscribeChannel calls _client.Subscribe whenever a channel name is newly added to ChannelNames and CanChat holds. OnConnected subscribes the whole ChannelNames set in one call. Rapid room changes or meta channel subscriptions therefore each become their own subscribe request. In the service I am queueing wanted channels in a set and flushing that set from Update once per SubscribeInterval. That way the client gets one batch per interval, not one call per channel. UnsubscribeChannel then has to drop a channel that is still waiting in the batch, so that nothing is subscribed after being unwanted.

This breaks a timing assumption in the tests. In this test file, after Connect, after HandleRoomChanged, and after Subscribe(meta), the other user publishes right away, or after a single Host.Frame. Now the channels reach the client only when the next batch goes out. So I am advancing Host.Frames(4) before building OtherChatUser in those three tests. I still need to check that the test host's frames cover one SubscribeInterval. The tests should confirm that messages arrive once the batch has gone out.